When the liquid glass effect is turned off, the custom stamp list view in the PDF viewer comes back narrower and without its vertical padding. Its look no longer matches how it first appears. Turning the effect off should return the view to the width and padding it was created with.

In OnLiquidGlassEffectChanged, the enabled branch applies the translucent style and adds 16 to HeightRequest. The else branch subtracts the 16 again, which keeps the height balanced. That same branch, though, sets WidthRequest to 210 and Padding to zero. The summary comment says the constructor uses a width of 290 and 4 vertical padding, so toggling the effect off leaves the view in a state it never started in. The fix is to make the plain branch set WidthRequest to 290 and Padding to Thickness(0, 4, 0, 4), and to update the comment to say the plain style restores the constructor's values.

I keep the height handling as it is, so the calls still only balance when they alternate. I still need to check that the constructor really uses exactly these values. A test should turn the effect on and then off, and assert that the width is 290, the top and bottom padding are 4, and the height is back to its original value.